When a dropped cake (cloned from "07Cake") falls, the drag test only checks that its rotation is somewhere between 90 and 270 degrees. A broken or jittery spin can still pass. The test should check the exact rotation the falling animation reaches, without changing when the cake disappears and scores.

Today the test moves and releases the cake at (0, 3) and runs the engine for 0.25 seconds. It then checks that the cake is below 2.9, that its local z Euler angle is within 90–270, and that the fall sound is playing. After another 1.3 seconds it expects the cake to be gone and Part_Val to be 7. The range check on the angle is loose, so the test says little about how the fall rotation actually behaves.

I want an exact value instead. I sample at 0.5 seconds, where I expect the rotation to have reached a known state, and compare localEulerAngles.z to 129600 with a 0.5 tolerance. Why that value is not wrapped into 0–360 is unclear. It probably reflects how this engine accumulates the angle, and that needs confirming against the rotation code before I rely on it. To keep the total time at 1.55 seconds, I shorten the second run to 1.05, so the destroy and scoring timing is still covered exactly as before. The position and sound checks stay the same.